The class-info round-trip test checks that updating a class (name, ParentId, intro) succeeds and that the new name loads back. It never checks that the stored depth follows the new parent. A wrong depth would break tree listings unnoticed, so the test should cover it.

Right now the test creates a class, calls updateclassinfo with ClassName "女鞋" and ParentId "1", confirms loadclassinfo returns the new name, then deletes the class. Nothing checks the depth column in tb_mc_class. Re-parenting a node is exactly where depth tends to go stale: the handler might update the parent id but keep the old depth, or compute it wrongly. The JSON from loadclassinfo may not carry depth at all, so I'd rather read it straight from the table with site.Sql.

I won't hard-code a number. I'll compare the updated row's depth with the parent's depth plus one, both queried from the database, so the assertion holds however row 1 is seeded. Both sides come back through site.Sql, so they should compare as the same type. The check goes after the update and load assertions and before deletion, while the row still exists. It pins down that depth equals the parent's depth plus one after a re-parent.